The alarm translation table document type can't be created through the document factory: asking for FFAlarmTranslationTable returns nothing. Also, a failure in the partial (retrying) XML load skips the CatchErrors setting and always throws instead of being recorded as the last error. Both should behave like the other document types and the full load.

The document factory switch maps each EgdConfigDocType to a new document object, but FFAlarmTranslationTable falls to the default and gets null. FFXTranslationTable now registers its root element and implements IXmlSerialize, so I can add it as a case there. The retrying parse method wraps its loop in try/finally only. Exception stays null, so CleanUpAfterXmlParse never records the failure and the exception always propagates, even when CatchErrors is true. The full load already handles this properly.

I'll copy the full load's pattern instead of inventing a new one. I add a catch that stores the exception so the finally block passes it to CleanUpAfterXmlParse, and I rethrow only when CatchErrors is false. The comment about the missing outer catch then has to change to match. A test should feed malformed XML with CatchErrors on and expect XML_PARSE_ERROR as the last error code with no throw. It should also check that the new doc type produces an FFXTranslationTable.